The reading classes for the 003 files reach into the Procesos namespace for the persistence singleton. That ties the file readers to the process layer, so they can't be built and checked on their own. I want the reading layer to stand by itself, so its readers that never touch the database can be covered by unit tests. Loading behaviour must not change.

Today the item reader imports ProcesoRETCargador.Procesos and calls Procesos.Persistencia.getInstancia for ProcesarItem, BorrarItems and ActualizarEstadoCompletoCaratula. The caratula reader does the same with ProcesarCaratula and BorrarCaratula. The readers only need the singleton, not the rest of Procesos. My plan is to have Persistencia resolve from within the Lectura namespace, as Estructura already seems to, judging by its unqualified use. Then I drop the import and the Procesos qualifier in both readers. Keeping the import, or adding an alias, would leave the coupling in place, so I'm not doing that.

The flow stays as it is. ProcesarItem still gates the work. ExisteCaratula is still checked before BorrarItems. ProcesarNodo still runs before the cover is marked complete, so a partial load never reads as finished. I still need to search the project for other callers of Procesos.Persistencia, since any I miss will break the build.

The tests should cover the readers that never touch the database. ArchivoEstado, ArchivoVencimiento, ArchivoTerceros and ArchivoSIMUP should each be tested with one good file and one file they reject with an Exception.